Pressing "next" on the in-game keyboard while the focused input field's down neighbour is a button (for example a "Log in" button under the password field) breaks the keyboard. Focus should move to the button, and the key should keep working on later presses instead of failing.

In InputKeyPress, the prev/next handling sets the selection to the field's selectOnUp or selectOnDown neighbour. It then reads the new selection with GetComponent<InputField>() and copies its text into TextContent. If the neighbour is a Button, GetComponent returns null and reading i.text throws. If there is no neighbour at all, g is null and the lookup fails even earlier. The existing comment even admits that every navigable field needs up and down links. I only guard the lookup, with g?.GetComponent and a fallback to "" for TextContent. That empties the buffer the way closing the keyboard does and leaves the navigation itself unchanged. The same pattern appears again in the later selectOnDown branch, so I fix it there as well and reword the comment.

The test wires a password field's selectOnDown to a button. It selects the field, triggers the "next" key, and asserts the button is selected. It then runs the loop for a while, repeats the press, and asserts the button is selected again, which shows the key still responds after the first press.